Entering or loading a container number shorter than ten characters crashes while it is split into a unit prefix and unit number. Short or partial numbers should split as far as their length allows, leaving empty parts instead, so the app keeps working while users type or fix them.

In the else branch, the setter takes the first four characters of _containerNumber as UnitPrefix and the next six as UnitNumber using fixed Substring calls. The non-11-length path repeats the UnitNumber split and clears CheckDigit. The ?. operator only handles null. It does not help with short strings, so anything under ten characters throws ArgumentOutOfRangeException, and that includes a half-typed number. I keep the same positions and clamp the lengths with Math.Min. The prefix takes up to four characters. The unit number takes up to six characters from index 4 when the string is longer than four, and is empty otherwise. I apply this in both places so they match.

The new UnitNumber expression reads _containerNumber.Length directly, without ?., so null now depends on the surrounding condition. I still need to look at whether that condition rules null out. Tests should cover empty input, three, four, seven, ten and eleven characters. They should check UnitPrefix, UnitNumber and the empty CheckDigit for lengths other than 11.